In WeatherManager, the snow-zone check compares two positions held in locals called `position` and `position2`. It is hard to tell which is the player and which is the snow object, so the threshold tests are easy to misread or get backwards. The locals should have clear names. Behaviour must not change.

YoumingInSnowZone reads Damon.instance.transform.position into `position` and snowObj's position into `position2`. It then checks several things. The vertical gap must be no more than 300. The player's x must not pass the per-area limits for isOnJishi, isOnKuangshan and isOnSname. Finally it returns true when the horizontal gap is under 450. With the generic names, a reader has to look back at the declarations to know that `position.x > 600f` is about the player. I'm renaming them to `playerPos` and `snowPos`. The same kind of cleanup is going on in CameraMove (`gap`, `lagX`, `lagY`) and MoveControl (`move`, `reachLeft`), so the naming will match across files.

This is only a rename. Every comparison, sign and constant stays exactly as it is, including the unchanged check between the area limits and the 450 test. No other method refers to these locals, so nothing else needs editing. The risk is a missed occurrence or a swapped pair. A quick test that places the player at a few points around snowObj should return the same results before and after the rename.